On the city report form, the From and To date combos keep their error icons and highlighted backgrounds after the user corrects the dates and validates again. Stale markers make valid input look wrong. Each full validation pass should start from a clean state for these six fields.

In the validation routine, the "ALL" branch checks whether cboFromYear, cboToYear, cboFromMonth, cboToMonth and the day combos are filled in, and probably flags the bad ones through errproMICityPH and a changed background colour. Nothing in that branch clears a flag set by an earlier run, though. Once a combo has been marked, it stays marked even after the user fixes the value, because only the failing path ever touches the error provider or the colour.

The simplest fix is to reset all six date combos at the top of the "ALL" branch. That means giving each one an empty error string on errproMICityPH and setting Appearance.BackColor back to white, so the checks that follow only mark what is still wrong. I could clear each field inside its own passing check instead, but the date checks look paired and nested, so a single reset up front is less error-prone. The reset only runs when strCheckName is "ALL". Whether the single-field paths need the same treatment still needs a look. White is assumed to be the normal background. A test should mark an invalid From date, fix it, validate again, and confirm the icon and colour are gone while a still-invalid To date stays flagged.